Several dashboard backend endpoints need fixing and the backend tests need to pin down the result. A form export given only a start date, with no end date, should still return the matching submissions. The form data search should take its type id and search value from the query string, because a GET request with a JSON body is unusual and many clients cannot send one. Copying a menu should leave audit log entries on the menu table, just as adding or editing does. Without these, exports, searches and change history are unreliable for administrators.

The form tests today call the export only with both startDate and endDate, so a request with an open end date is never checked. The form data search test builds an HttpRequestMessage for GET and puts typeId and searchValue in a JSON body. That only passes because the endpoint probably binds those values from the body. The menu test checks that copying keeps the title suffix and the child items. It says nothing about the audit trail, so a copy that writes no log entries, or the wrong ones, would still pass.

The backend changes for these are in other files. This test file has to describe the behaviour I want. For the export, I add a second call to the same export with only startDate=2025-05-01 and assert that the earlier "Merhaba; iyi günler" submission is in the CSV. That shows a missing endDate means no upper bound, not an empty result or an error. For the search, I switch to the existing Get helper and put searchValue in the query string through Uri.EscapeDataString. The JSON fragment and the Turkish characters must survive encoding. The message assertion that ends with "search=ba%C5%9Fvuru-42" stays as it is. I keep the body-based form out of the test because that is the usage I want to stop supporting.

For the audit, I read /log/getall and keep only rows whose tableName is MNU_MENU and whose recordId is either the original child or the new copy. recordId may be missing on some rows, so I read it as a nullable int and do not force it. Other tests write to the same log, so filtering on these two ids keeps the check isolated. I assert the exact sequence of (action, type) pairs: COPY with type 1, EDIT with type 2, ADD with type 1. Pinning the order and the type codes, not just that a COPY entry exists, catches duplicate or mislabelled entries. It does rely on the order in which the log endpoint returns rows, so I still need to check that ordering in the log controller.

The companion test files tighten authorization on other endpoints at the same time. That includes returning Unauthorized for anonymous calls and Forbidden for users without the permission. So I keep the form and menu checks here on the admin client, which isolates them from those permission changes.